After an access-token refresh, the expired-token flag ends up holding the opposite of what it means. A successful refresh leaves it set, and a failed one clears it. Later calls then retry refreshes that are not needed, or skip ones that are. The flag should stay set only when the refresh failed.

In both retry paths of these API calls, a rejected request reads the old token, calls AttemptLoginWithLocalRefreshToken, reads the token again, and then assigns the login result straight to apiManager.expiredAccessToken. That flag means "the token is still expired", so storing success inverts it. After a good refresh the manager still thinks the token is bad. After a failed refresh it thinks all is fine and does not try again. The fix is to store the negation of the result. The retry condition, success plus a token that differs from the old one, already works off the local success value and stays as it is. The flag is cleared before the nested call so that call is not skipped as overlapping, and that ordering stays as it is too.

The same inversion sits in AttemptRefreshAccessToken on the manager, and its doc comment describes the wrong behaviour. Both need the same negation and a corrected comment. A test should force a token rejection and check two things. When the refresh succeeds, the flag is clear and the call is retried once. When the refresh fails, the flag stays set and nothing recurses.